Two vehicle behaviours have no test coverage. A fusebox with a burnt fuse should show up as worn and carry a repair cost, so players get charged to fix it. A suspension taken off a car and stored in a box should keep updating without its wheel and not fail. Add regression tests that pin both down.

Only tests change here, so I am pinning down behaviour the vehicle code should already have, and I can't assume how Fusebox or Suspension compute it. For the fusebox, I take the player car's "Fusebox" part, set Modifier to 1 so it starts with no wear, and then set FanFuse to false. After that, Modifier should be below 1 and RepairCost should be above 0. That pins the link between a blown fuse, wear and cost. If a setter does not feed into the modifier or cost, the test catches it.

For the suspension, I detach it into a new "StorageBox" transform, assert that Detach returns true, and check that wheel is null. Then I call the non-public Update through reflection, because that is where a missing wheel would probably cause a null dereference. I destroy the part through VFactory.Instance.DestroyPart. The finally blocks call CleanUp, and the suspension one also destroys the box, so a failure does not leak objects into later tests.